Results from the async write-masked-data-any operation end up in the same queue as plain async write-data-any results. A consumer waiting on the masked-write event can then find nothing in the queue it expects, or read the wrong operation's results. Each operation needs its own result queue, so results are not mixed up.

Right now ResultHandlerASyncWriteMaskedDataAnyASync wraps the reader, coming/going flag, extended result flag and EPC list in an ASyncGetEPCsASyncClass. It then adds that object to RRU4DotNetEventHandler.ListASyncWriteDataAny and releases EventASyncWriteMaskedDataAnyASync. The signal and the storage do not match. Whoever waits on the masked event probably takes from a queue that never fills. Meanwhile the plain write-data-any consumer gets entries it did not ask for, and a copy-paste of the write-data-any handler is the likely cause.

I am adding a separate ListASyncWriteMaskedDataAny BlockingCollection next to the existing lists and pointing the handler at it. Keeping one shared list and tagging entries would break the one-list-per-event pattern the other handlers follow. I still need to check that the masked-write consumer reads from the new list. A test should start a masked write and check that its result shows up in the new list while ListASyncWriteDataAny stays empty.